When StartGame copies the bundled "track17" preview image into the levels folder, the texture lookup can return nothing even though a Texture2D named track17 exists. EncodeToJPG is then called on a null reference, so the JPG is never written. The bundled track's preview image should be saved reliably on first run.

StartGame writes the track17 level bytes to persistentDataPath/levels and then loads a texture with Resources.Load("track17") as Texture2D. That untyped load returns the first asset named track17 under Resources. Since the level data for this track is probably stored under the same name, the result can be a TextAsset, and the "as" cast quietly turns it into null. EncodeToJPG then fails with a null reference and the .jpg is never written. The same pattern appears in both places that set up track17.

I'll switch both call sites to the generic Resources.Load<Texture2D>("track17"), which filters by type and returns the texture even when another asset shares the name. Renaming the image asset would also work, but that affects asset paths elsewhere, so I'd rather not do it. If no Texture2D named track17 exists, the call still returns null. EncodeToJPG also needs the texture to be readable, and the import settings still need a check for that. A test should confirm that track17.jpg is written when the text and image assets share the name.